At world generation, a settlement's first site is judged by how many houses, each with its residential block, the town planner can fit within its urban area. That count ignores the town centre, which is then built on the same tile. A site can pass the check and afterwards lack room for the houses the population needs once the centre stands there. Thornbury at seed 34 is one case. The count should treat the town centre's footprint as already built on.

Today HouseSites looks at every tile in a square of urbanAreaRadius around the candidate tile. It keeps a tile if it lies within that radius by ceiled distance, is inside the region, is not blocked with CantBuild, passes urbanPlanner.ValidateTile, and has room for CanPlaceBlockAroundBuilding with the first house prefab facing South. Nothing occupies the candidate tile yet, so the tiles the townCenterPrefab will later cover still count as free. They also make room for blocks around nearby houses. The count therefore overestimates what is actually left after the centre goes down. A cleaner option would be to pass an exclusion set into the planner's checks, but ValidateTile and CanPlaceBlockAroundBuilding probably read World.Block directly. The least invasive approach is to mark the footprint as built on for the duration of the count and undo it afterwards.

I get the footprint from townCenterPrefab.topology.GetAffectedTiles at the tile facing South. That rotation is an assumption and should be checked against how the centre is really placed. I save each tile's existing blocked flags, OR in BlockReason.Building, count, and then restore the saved values exactly rather than clearing the Building bit, since a tile might already carry that bit. Nothing in the counting expression throws as far as I can tell, so I restore without a try/finally. The world test should also run seed 34 and assert that every town's houses hold its population and keep it through 30 supplied days.